In both player controllers, `playerCtrl` and `playerCtrl1`, the fields `lastIndex`, `lastIndex1` and `lastIndex2` are written when pieces share a board square but are apparently never read. They add noise to already dense movement code. The dead state should go, and piece placement must behave exactly as it does now.

When several pieces land on the same square, the sharing logic places the second and third pieces at offsets +2 and +3 of the square's slots in `positionOfGameObject`. It tracks the pieces already there through `first`, `second` and the `sharing` counter. Alongside that bookkeeping, both branches also copy `first`, `second`, the loop index and `playerIndex` into `lastIndex`, `lastIndex1` and `lastIndex2`. These look like leftovers from an earlier approach. A project-wide search should confirm that nothing else in either class reads them before I delete anything.

The alternative would be to put the fields to use for the square-leaving logic. But `first` and `second` already carry that information, so keeping a second copy only invites drift. I'll remove the declarations and every assignment in both classes together, so they stay parallel. I won't touch `first`, `second` or `sharing`. Nothing else should depend on these fields, though I should check that no inspector or serialization refers to them. A regression check should confirm that two and three pieces on one square still end up at the same offset positions as before.